When settings are saved in the ShiCCure800 connector's settings view, the cardsourceproperties section of the existing settings file is lost, because the file is rewritten with only the mapping and advanced options. Also, if writing the file fails, the application quits silently. Saving should keep that section intact and report failures instead of closing.

Right now the save handler reads the UI values and builds a fresh document: an accessmanager root wrapping settings/data, filled from _settingsMapping.ToSettingsXml() and the advanced options. Nothing from the file already on disk goes into it, so whatever sits under /accessmanager/cardsourceproperties is dropped on every save. I'll load _settingsFileName with XmlUtilities.LoadXmlFile, select that node, and put its OuterXml back ahead of the settings element. Copying the node verbatim is better than rebuilding it, because this view doesn't edit card source properties and shouldn't need to understand them. If the file is missing or won't load, the null-conditional leaves the node out, as it is today.

The catch block currently calls HandleException and then falls through to Application.Current.Shutdown(), so the user loses their edits with no feedback. I'll add a MessageBox carrying ex.Message under lblTitle.Text and return, so the app shuts down only after a successful save. A test should check that cardsourceproperties comes through a save unchanged, and that a failed write leaves the app open.